Configuration files for our configurable forms cannot contain XML comments. If anyone adds a comment anywhere inside the form section, or inside a button, label, font, application, form-start, tooltip or user-control block, loading the form fails with an exception instead of applying the settings. People want to annotate these files and switch entries off by commenting them out, so a comment (or any other non-element node) should simply be ignored. The form should load exactly as it would if the comment were not there, including the default names given to buttons and labels.

Each of the configuration methods walks its XML fragment with a foreach over ChildNodes, declaring the loop variable as XmlElement. The loop therefore casts every child node to XmlElement, and the comment at the top of ProcessFormConfiguration says so outright: every child node must be an element. An XmlComment, an XmlText, a CDATA section or a processing instruction is not an XmlElement, so the first one met throws an InvalidCastException and the whole form configuration is abandoned. The same pattern appears in ProcessFormConfiguration, the buttons and labels processing and their nested per-item loops, both passes of the font processing, and the processing for application start info, FormStartInfo, the tooltip and both passes of the user control.

The cleanest fix is to hand each loop a collection that holds only element children. Calling SelectNodes("*") on the parent does exactly that: in XPath, "*" selects child elements of any name and namespace, in document order, and skips comments, text and every other node type. The loop bodies can then stay untouched, since every node they receive is an element and the cast always succeeds. I prefer this to keeping ChildNodes and adding a node-type check or an "is XmlElement" test to each body, which would mean changing every loop's declaration and adding a skip branch in a dozen places, and to wrapping the loops in exception handling, which would hide real problems. A LINQ OfType filter would also work, but SelectNodes stays within what the file already relies on.

Ordering matters in a couple of spots, so it is worth checking. The user control loops say that the last builtinusercontrolname wins and that properties are applied in a second pass; document order from SelectNodes keeps that true. The buttons and labels loops bump buttonNumber and labelNumber for every child element, not just matching ones, so a button that is the third child is named "Button3". With the filter, only elements advance the counters. For files that loaded before, which by necessity had only element children, the numbering is unchanged. For files that now contain comments, a comment does not shift the number, which matches the existing comments' wording of "every child element". That is what I want: adding a comment should never rename a control.

Whitespace between elements is probably already dropped when the document is loaded without preserving whitespace, but if the loading code keeps it, the filter covers whitespace nodes as well. Mixed content, such as stray text beside child elements in a font block, is also skipped instead of failing. Elements that use InnerText, like FormStartInfo properties, are unaffected, because InnerText of an element ignores comments anyway.

Beyond the loops, only the comment in ProcessFormConfiguration needs rewording, since its claim that every child must be an element stops being true. Other parts of the project may walk configuration XML the same way; I still need to look for other ChildNodes loops typed as XmlElement, but this change is limited to this file.

Tests should load a configuration with comments placed at each level (directly under the form element, between buttons, inside a button, inside a font block, inside the tooltip and user control blocks) and assert that the resulting form matches the one built from the comment-free file. One test should pin the default naming: a comment between two buttons must still yield Button1 and Button2, and likewise for labels.